When I open an hour slot in the weekly agenda and delete one of its appointments, the list that is rebuilt loses that hour's repeating appointments. Only one-off appointments dated that day remain. After a deletion, the list should still show everything the slot showed when it was opened, repeating appointments included.

After an exclusion, the view model rebuilds lstAgendamento by filtering ageDal.GetList() on c.Data.Date == dataAux.Date and c.Hora.Hours == dataAux.Hour. A repeating appointment is stored with the date of its first occurrence. If it started a week earlier and repeats daily, its Data is not the slot's date, so this filter drops it. When the page opens, it probably builds its list with GetListDiaHoraAgendaSemanal(dataAux), which is why the repeating item shows up at first. I want to rebuild with that same query rather than extend the ad hoc filter with repetition rules. Keeping one source of truth means the refreshed list can't drift from the opening list. The Editar and Excluir commands still get attached per item as before.

The test inserts a daily repeating "remedio" dated seven days back at 11h and a one-off "exame" on Dia3 at 11h. It opens the 11h cell on Dia3, expects two items, and deletes the first. It then checks that exactly one item remains and that it is "remedio". That pins down that the recurring entry survives the refresh.